The output-table code for the water cut uncertainty row, and matching rows in the other calculations, casts every percent-unit output lookup to double before formatting it. These casts add noise and get copied around. The displayed values and the "%" suffixes must stay exactly as they are.

When the water cut calculation builds its output row, it reads "Water Cut", "StdAbsUnc" and "ExpRelUnc" through OutputUnit[FactorUnits.PerCent]. Each result is wrapped in an explicit (double) before string.Format adds " %". The indexer probably already yields a double, which makes the cast redundant. The same pattern appears in the other calculations' table builders, including interpolated strings and ToString calls, so I am cleaning it up everywhere at once rather than only here.

I am only dropping the casts on the unit indexer. The bare InputUnit on the coverage-factor column stays as it is: without an indexer it may depend on a conversion, and this file assigns kfactor.InputUnit directly anyway. The main risk is that the indexer returns something other than a plain double, which would change the formatted text, so I still need to confirm its return type. A test should check that each output cell, for example the Water Cut value followed by " %", produces the same string as before for known inputs.